Adding or updating reports in quick succession can corrupt or lose data. Add and Update are fire-and-forget, so two calls can overlap. Both may see the list as unloaded and load it twice, or one may change the in-memory list while another is persisting it. The result is a dropped report or a stored file that does not match memory. Concurrent Add and Update calls need to take effect one at a time, so that every change survives and is saved in full.

Add and Update are both `async void`. Callers cannot await them, so a second call can start while the first is still suspended. Each one checks `_reports == null`, awaits `Load()`, changes `_reports`, and awaits `_repository.Persist(_reports)`. Two interleaved calls can both run Load, and the second assignment may replace a list that already holds the first call's addition. A change can also land in the list while Persist is serialising it, which could throw or write a half-updated snapshot. A plain `lock` is not an option because the bodies contain awaits. Changing the public `async void` signatures to return Task would help callers, but it would not stop callers that ignore the result, and it ripples outward. So I'm adding a `SemaphoreSlim` with an initial and maximum count of 1, awaited with `WaitAsync`, and released in a `finally` so an exception in Load, FindIndex or Persist does not leave it held.

Some edge cases remain. In Update, if FindIndex returns -1, the indexer throws. The `finally` still releases the lock, but that exception escapes from an `async void` method, and that behaviour is unchanged. GetAll, Get and Delete probably also touch `_reports` and call Load, so they still need a look to decide whether they belong under the same lock. Load itself must not take the lock, or Add and Update would deadlock. A test should start many Add calls at once and assert that every report appears in both the in-memory list and the persisted data.